The first-stage all-clear tutorial still checks the current screen against the old uppercase screen names: main, mission and post. The project is moving every screen check onto the single set of screen indices that the UI manager switches between. The related tutorials and network handlers are being moved at the same time. This tutorial has to move too, or it stops compiling, or it ends up comparing against numbers the tutorial manager never reports. The tutorial should behave as it does now. It starts on the main or mission-select screen, steers the player home, and then reacts when the mail screen with its gift panel opens.

Today the tutorial's step logic keys off `fcTutorialManager.m_iSceneType`. In the entry check it only runs when the loaded level is UI and the screen is MAIN or MISSION. In step 2 it gives the player input while still on MISSION, and it waits for MAIN with `m_MainUI` active. In step 3 it waits for POST with the mail UI's drag gift panel active. The setup code sends a MAIN start straight to step 2, while a MISSION start focuses the home button first. All of these comparisons go through `fcE_UI_TYPE` members whose names follow the old uppercase scheme.

The other tutorials and the net handlers are switching to `fcE_UI_TYPE.Main`, `SelectMission`, `Hero` and `Collection`. They also swap scene checks over to `fcGAME_TYPE` constants. So this file has to use the same names. The mapping is direct. MAIN is the main screen. MISSION is the mission-select screen, which the home-button flow implies and which the new screen alias comments confirm. POST is the mail screen, as the use of `m_MailUI` in step 3 shows. I could lean on the compatibility aliases that keep some old names such as POST alive. But those live on a different enum and exist only for callers not yet migrated. Referencing `fcE_UI_TYPE` directly keeps this file in line with its siblings and ties it to the value `m_iSceneType` actually holds.

The risk is semantic rather than syntactic. If `SelectMission` or `Mail` carries a different integer than what the old MISSION or POST meant at the point where `m_iSceneType` is set, the tutorial would silently stall. It would never see its screen, and `UICamera.useInput` could stay in the wrong state. I probably need to check where the tutorial manager writes `m_iSceneType`, to confirm it stores `fcE_UI_TYPE` indices. The other branches stay untouched: the loaded-level check against `fcE_LOAD_LEVEL.UI`, `CheckRunCommon`, the focus flags and the skip of the completion request.

A test should pin the flow end to end. Starting from the main screen, it should land on step 2. Starting from mission select, it should set `_bFocusBtnHome`. In step 2, mission select should keep input enabled, and the main screen with its UI active should proceed. Step 3 should trigger only on the mail screen once the gift panel is active. A search for any remaining uppercase `fcE_UI_TYPE` members across the tutorials would catch stragglers.